The menu tests, and the wider test suite, take longer and repeat themselves more than they need to. Every case boots the game and waits in real time. The character-purchase test runs twice, once for the unpaid answer, and fills its assertions with paid/unpaid conditionals. The game-news tests spell out the same start-then-wait step four times. The suite should keep covering the successful purchase and the news caching and display behaviour, but run fewer redundant boots. It should also be easier to read, so a failure points straight at the behaviour that broke.

Today `BuyingACharacterUnlocksItOnlyWhenPaid` is a theory over `paid` false and true. Each run starts the game with the player spawner preference and opens character selection to reach Penguin. It sets `IAPManager.testAnswersPaid`, presses `buyButtonPressed`, then waits and taps. Every assertion is written against `paid`: `Assert.Equal(paid, ...)`, a ternary for the "4/18" versus "3/18" label, `!paid` for the buy button, and an `if (paid)` block around the model and lighting checks. The news tests pair `Game.Start()` with `Game.UntilAnswered(() => PlayerPrefs.HasKey("gamenewstexsize"))` for the first boot. They pair `Game.Start(dataPath: data)` with `Game.UntilAnswered(() => Game.Active("GameNewsAd"))` for the later boot on the same data.

The buy test costs several seconds of waits per case, and the unpaid case mostly asserts that nothing happened. I'm narrowing it to a `[Fact]` for the paid answer. That removes the conditionals and lets each assertion say plainly what is expected. The test keeps the same assertions for the paid path: Penguin owned, recorded under both "penguin" and `Bundle + "penguin"`, the info label reading "4/18", the buy button inactive, and after the tap `IngameGui` active with Penguin as the player model, the player light on and the scene light off. I'll reword the comment so it no longer says "only".

For the news tests I want a private static helper next to `NewsPath`. Given no data path, it starts fresh and waits until the texture size is cached. Given a data path, it starts on that data and waits for `GameNewsAd`. It returns the data path either way. I considered passing the wait condition in as a lambda, but the two conditions always go with first-versus-later start. Tying them to whether `data` is null keeps the call sites to one short line and makes the two-boot pattern obvious.

One edge case needs a look. The first-start branch now calls `Game.Start(dataPath: null)` rather than `Game.Start()`. That is only equivalent if null is the default and means "fresh data", which I should confirm. The helper assigns the result of `Game.Start` back to `data`, so the first call returns the new path. The later call's return value can be ignored. In the same-size cache test, the marker file is still written between the two boots, so the helper mustn't do anything after the wait that touches `NewsPath`.

Other test classes show the same pattern. `GameOverTests` and `RunTests` each build a one-off world with their own private `World` helper. Those should go in favour of a shared `Game.OneSegmentWorld`. The shared version must still lead with the Start segment, because the segment-order test expects "Start" before "Coins". It must also make the world current the way pressing `setWorld` did, which I need to verify against its implementation. Several theories there also carry cases that add boots without much new behaviour. Those can be trimmed, for example to a single killer per similar obstacle, or by dropping the extra highscore and timer rows.

What must stay pinned is behaviour, not structure. The paid purchase unlocks Penguin, persists it, updates the count and the buy button, and starts a night run with the player light. On first boot the news campaign is cached with `gamenewsshow` at 3 and no ad. A later boot shows the ad with its labels. A cached texture of matching size is kept, and one of a different size is replaced.